The hex dump goes wrong for any character below hex 10, such as a tab. Its code comes out as a single digit ("9" instead of "09"), so the hex rows under the text slip out of line with the characters above them. Every character should show at least two hex digits so the dump lines up.

Fuc_hexdata walks str_REC character by character. Len counts characters, so a double-byte character yields one hex value. For each character it takes Hex(Asc(...)) and keeps at most four digits with Right(str_TEMP, 4). Hex does no padding, so a tab becomes "9" while "A" becomes "41". The rows that print the digits under each character probably expect two digits for a single-byte character, so one short value shifts every digit after it. For "A", tab, "B" the high-digit row should read "404" and the low-digit row "192".

I will pad str_TEMP on the left with "0" to at least two digits. I will not format to a fixed width, because double-byte characters legitimately produce four digits, and longer Hex output still gets cut back by Right. Padding does nothing to values that already have two or more digits, so those keep their current output. I will update the comment beside the code to match. The test dumps "A" & vbTab & "B" and checks the text line and the two digit rows. Other callers of Fuc_hexdata that may depend on the old unpadded output still need a look.